The scripted command console that drives the game has no way to send the game to the background and bring it back, the way the device's home button does. Tests and scripts need to exercise that path with a realistic time spent away, so resuming behaviour can be checked.

Today the command handler knows key, click, point, wait, show and quit, among others. To simulate leaving the app, a test has to call EngineHost.SendApplicationPause(true) and then (false) directly, back to back, so no time passes while the game is away. Anything that reacts to how long the player was gone cannot be seen that way, and the step does not read like the other scripted actions.

I'm adding a "pause SECONDS" command. It sends the pause, lets that much real time pass through EngineHost.PassRealTime, and then sends the resume. I'm not using RunSeconds because that runs frames, and a game in the background should not tick. PassRealTime is invoked with ?., so the call is skipped when nothing is set. Whether that fallback is right for every host still needs a look. The doc comment gains the command. The shipyard test should use "pause 1" and then check that the doors close over a tip and open again.